The Preferences menu item in the editor says "The screen \"Preferences\" is not available." instead of opening the preference screen. Users need to edit preference and global change groups from that menu item, including questions, filter settings and the raw XML, as the screen allows.

Today clicking mnuPreferences ends in the single "not available" message, because no part holds a Preferences screen. Once that screen exists, with its questions editor, filter settings and XML editor as sub-forms, the item should instead behave like mnuStackingBreakout and menuItemQuickCodes. In the test without a catalog, those produce exactly one NoCatalog message. The preference screen loads its preference XML on open, so without a catalog it should fail the same way, once, and leave the form open. The XML editor saves through DataAccess.UpdatePreferences or UpdateGlobalChanges.

The test AMenuItemWhoseScreenNoPartHoldsSaysSoOnce still needs an item whose screen no part holds. mnuPreferences no longer fits. I'll point it at mnuPreferencesXml and expect "The screen \"Preferences Xml\" is not available." I still need to check that this menu item exists and keeps that screen name. The no-catalog test should also confirm the form is not disposed after the Preferences click.